The two wave-level-7 results tests each open with the same block of setup: a fresh world, four characters unlocked, the endless-results prefab registered, the level-7 flag turned on, a scene-loaded hook that builds the player when scene 9 loads, and entry into scene 9. Any change to how level 7 is prepared has to be made twice, and the copies can drift apart. I want that preparation to live in one place that both tests call. The player must still track the latest load of scene 9, including after a restart, and both tests must behave exactly as they do now.

Today both J28 wave tests repeat the same preparation. They call World.Fresh, set CharactersUnlocked to 4, register BuildWaveResults for the "LevelCompleteEndless" prefab, set Level7Script.Level7Bool, subscribe a SceneManager.sceneLoaded handler that assigns p = BuildLevel7() whenever buildIndex is 9, and then call EnterScene(9). The only thing the tests need afterwards is the player.

The obvious extraction is a static helper that runs that setup and returns the DashPlayer, but that would break the second test. It restarts into scene 9 partway through. After the restart it asserts the wave counter reads "WAVE\n1", runs 10 seconds, and calls Die(p) again. Because the handler writes to the captured local, p is re-pointed at the player built by the new load. A helper that returns the DashPlayer by value would give the caller the first player only. The later Die would then act on the player from the discarded scene, probably without triggering the new run's results.

So the helper has to hand back something the handler can keep writing into. I'll use a one-element DashPlayer array. The lambda captures the array and sets p[0] on every scene-9 load, and callers read p[0] when they need the current player. An out parameter can't be captured by the lambda. A small holder class or a Func<DashPlayer> would work too, but the array is the least ceremony for test code. I'll add a doc comment saying that p[0] is the player of the latest load, since that is the point of the odd return type.

Timing and ordering stay the same. The handler is still subscribed before EnterScene(9), so the first load fills p[0] before the helper returns. Each test still begins with World.Fresh inside the helper. I'm assuming World.Fresh clears the earlier sceneLoaded subscriptions, as the copied code already relied on, but that deserves a quick check. Otherwise one test's handler could still fire in another. Every use of p in both tests becomes p[0]. That covers the single Die in the first test and both Die calls in the second.

No new test is needed, because the existing assertions are the specification. In the first test these are wave 6 at 40 seconds, then the Level7wave1, Level7wave2 and Level7wavebest values after death. In the second they are a best of 16 after 113 seconds and the milestone sum of 3. After the restart they are "WAVE\n1", a best still at 16, and "Wave: 2" after the second death. That last group is what shows p[0] really follows the reloaded player. Both tests should pass unchanged after the refactor.